Several generic record types and helpers in the Da namespace have short, opaque names such as afi, afj, afv and coj. They should have names that describe what they hold or do, so that signatures like getSnapshotIds and the ScheduleEntry alias can be read without consulting the doc comments.

Today the ScheduleEntry alias in this file points at afv<Primavera.XerParser.Output, Guid>. getSnapshotIds takes an array of Tuple<afi<byte[], DateTime, long>, int>, where afi holds an XER file's checksum, last-modified time and size. Only the doc comments on those classes say what they carry, so anyone reading the database code has to look them up. I plan to give the records descriptive names: FileIdentity for the checksum/lastModified/size triple, SnapshotWithCacheId for afj, and ScheduleWithSnapshotId for afv. I keep them as generic AnonymousRecord classes with the same properties and type parameters, because changing their shape would widen the change beyond a rename.

This is a pure rename. Every reference has to move at the same time: both ScheduleEntry aliases, FileEntryOfPath, FileEntryIdentity, CachedSnapshotDataDate, LoadSnapshot, the toLoad construction, and getSnapshotIds. The fragnet helper coj and the getFragnets local cvo get the same treatment, becoming collectFragnet and relationshipExists. The classes are [Serializable], so I still need to check whether anything persists them by type name. There is no new behaviour to test; a clean build plus the existing snapshot-loading tests should confirm nothing moved.